The UI ids are written as bare numbers all through the game code and its tests. The login screen is 31, the message box is 700 and the quit box is 862. Someone reading `GetUIByUIInfo(700)` or `m_CurUIId == 31` cannot tell which screen is meant without looking up the registration table. If an id is ever renumbered, every copy has to be found by hand. I want these screens referred to by a readable name everywhere: at registration, in game logic and in the tests. Behaviour must stay exactly the same.

In the GameManager tests, `ClickOK` finds the OK button on UI 700. The escape-sequence test asserts that 700 appears and is then closed by the first escape. The hair-reset test expects `m_CurUIId` to be 31 after backing out of 90. The BackToLogin test closes and checks 31. The copy-scene cooldown test asserts that no 700 box was shown. The same 31 is spread through the login, start, role-select and windows tests, the `TestGame` helpers, `NetMsgHandler`, `HotFixStart` and `GameManager`'s back-key handling. 862 appears both where the quit function is registered and in the start test. None of this is wrong today; it is only opaque, and it is fragile because the tests restate ids that production code also restates.

I am not going to add private constants inside each test class. The tests should point at the same symbol the registration in `UIManager`'s static constructor uses, so that a test can never quietly drift from the real id. For the login screen that means a named `UIType` entry, next to the existing `UIType.WindowBackground`. For the message box and the quit box, the id belongs on their logic classes, `MessageBoxLogic` and `QuitUILogic`. Those classes own the screens, and it is probably where other callers look first. While I am in the area, I will drop the `(int)` casts on `UIInfo` in `GuShenAttrSource` and `FlashDaTingUI`. That only compiles if `CloseUI` accepts those values directly, so I need to confirm it does.

The one subtle case is `Assert.Equal(UIType.LoginInterface, UIManager.Instance().m_CurUIId)`. The constant has to be the same type as `m_CurUIId`, or at least compare as equal to it. Otherwise the generic `Equal` may bind oddly or fail on type. `GameManager`'s `curUIID == UIType.LoginInterface` comparisons need the same care. The ids 90 and 468 stay numeric for now, which keeps this step narrow. The existing tests are the check that behaviour is unchanged: they should pass with the same meaning as before.